The conditional-format dialog code calls helpers under names that carry no meaning. The calc controller members `_j` and `_k` are passed to the parser, and `ConditionalFormattingUtils.m_j` turns an expression into a cell range. This makes the formula-parsing and range-extraction paths hard to read and maintain. These call sites should use descriptive names and keep their current behavior.

In this form, the R1C1 branch and the A1 branch both parse a condition's text with `this.parser.Parse`. Each passes `model.CalcController._j` and `model.CalcController._k` along with the reference-style flag and `dm`. Elsewhere, `ConditionalFormattingUtils.m_j(exp, out rowRelative, out colRelative)` gets a `CellRange` from a parsed expression. Nothing is functionally wrong. The names just give no hint of their role. From how they are used, the two controller members are probably the function table and the cell source. `m_j` pulls a range out of an expression. So I'm renaming to `functions`, `cells` and `GetCellRangeFromExpression` rather than adding wrapper aliases, which would leave the opaque names in place.

This is a rename across files. `ConditionalFormatEditForm` has the same `m_j` call. Other callers use `ToCfValue`, `ToCfValueWithoutParsing`, `TryGetFormula`, `GetNumberOrDateTimeFromString` and `GetCellType`. These get clearer names in the same pass, so everything still compiles together. I still need to search the project for any remaining references to the old names. No behavior should change. A test that applies an R1C1 and an A1 conditional formula and checks that the resolved range and relative flags come out the same is enough.